The server is supposed to refuse a fight for a stage the player has not reached, and nothing checks that today. Pressing the fight button on such a stage must not start a game or spend stamina. Without a test, a regression could let players skip ahead or lose stamina.

The screens tests cover the happy path: a reached stage's BattleInfoPanel fight button starts the level with the player's heroes. No test covers the refusal. I add one that uses BattleUIMgr.GotoLevelIdAndTipOn to open stage 10105, which is probably beyond the player's progress in the fixture. It sends OnClick to "BattleInfoPanel/FightBtn" and then waits on the last pending message in session.queue, with a 5000 ms limit, so the assertions run only after the server's reply has been handled.

The test should pin down two outcomes. PlayerGame.getCurrentGame() stays null, so no battle scene was entered on a rejected request. Stamina stays at 96, the fixture's starting value, which shows the client does not deduct stamina optimistically before the server confirms. I still need to check that 96 really is the starting value and that the server handler rejects unreached stages. Other files change alongside this one, so the fake server may need that check added.